The `LoadPageData` override on the incident item page has a garbled last parameter name, `mobileProSqliteTransactionV1psqlM`. It breaks the project's naming convention and reads as a typo. Callers using named arguments, and anyone reading the code, should see a consistent, prefixed name for the transaction parameter.

The override takes an optional `MobileProSqliteTransactionV10` as its last parameter. It is named `mobileProSqliteTransactionV1psqlM`, which looks like a mangled mix of a prefix and a type name. The other parameters follow a Hungarian-style scheme: `pfpt` for the config, `pstr` for the string and `pbln` for the booleans. Locals in the same method follow it too, such as `sqlMobileProSqliteConnectionV10`. So the natural fix is to rename the parameter to `psqlMobileProSqliteTransactionV10`, combining the parameter prefix `p`, the `sql` type prefix and the full type name. The type, the default of null and the parameter's position stay the same, so positional callers keep working.

Any use of the old name inside the method body still needs a look, and each one has to be renamed. Otherwise the file will not compile. I should also search for callers that pass this argument by name. The base class declaration probably uses the intended name already, so the override would line up with it. A build succeeding is the main check.